The COM wrapper classes such as xpQuadObjectClass declare their TypeLibType and ClassInterface attributes with bare casted numbers like (short)2 and (short)0. A reader cannot tell what those numbers mean without looking them up. The attributes should state their meaning by name, keeping the same values and behaviour.

Today xpQuadObjectClass carries TypeLibType((short)2) and ClassInterface((short)0). Both attributes have constructors that take a short and constructors that take the matching enum. In TypeLibTypeFlags, 2 is FCanCreate. In ClassInterfaceType, 0 is None. So the attributes already express "creatable coclass, no generated class interface", but only as numbers. I'll switch to the enum overloads. The values stored in the attribute metadata stay the same, so COM interop behaviour doesn't change. That matters because the GUID, the ComSourceInterfaces string with its double NUL, and the interface list all have to keep matching the type library.

Some wrapper classes already use ClassInterfaceType.None while still using a numeric TypeLibType, for example xpAPITextureShaderClass. I want one spelling everywhere. That means the same edit goes into every wrapper class that still uses the casted shorts, and each one needs a look. Nothing new should need a test. A build check, plus a quick check that each enum member maps to the numeric value it replaces, is enough.